A percentage promo with a decimal value, such as "87.5%", gives the wrong discounted price on devices whose locale uses a decimal comma, for example German. Promo definitions are fixed game data, so every device should compute the same promoted price whatever its regional settings.

When `AbstractPromo.CreatePromo` sees the `percentageNumber` group, it parses the value with `float.TryParse` and no format arguments, so it uses the current culture. Under "de-DE" the dot in "87.5" is not a decimal point. It is probably read as a group separator, giving 875, so `PercentagePricePromo` gets a very different percentage than the one on an English-locale device. The promo text is authored data in one fixed format with a dot decimal. It should therefore be parsed with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Swapping separators or accepting both forms would only guess at the input. The `baseNumber` branch uses `int.TryParse` and has no decimal part, so I leave it as it is.

The test switches `CultureInfo.CurrentCulture` to "de-DE" only around creating and activating the promo, and restores it in a `finally` block. That pins the parse step specifically and keeps other tests clean. It then checks that `Label_Promo_NewPrice` for `airSupportSupplies` reads "131". The test needs `System.Globalization` imported.